The console example prints lifecycle events (GameStarting, GameStarted, GameEnding, GameEnded, ChangingSceneStarted, ChangingSceneFinished) only for the first Director. After `scene FRAME` loads the frame scene again, a new Director wakes up and no events print at all, so the output no longer shows what the engine is doing. Event lines should print for whichever Director is current, keep printing across reloads of FRAME, and appear exactly once each rather than being lost or duplicated.

Right now the event handlers are attached once in startup, right after `SceneManager.LoadScene(Existing.FRAME.ToString())`, through `Director.Engine` and `Director.Scene`. Those accessors probably resolve to the current Director's objects, so the handlers belong to whichever instance exists at that moment. When FRAME loads again, another Director wakes up with its own Engine and Scene. The old handlers stay on the old instance, and the new one has no listeners, so the console goes quiet. At startup the Director may also not exist yet, because the load may not finish until later. I'd need to check how `Current` and the static accessors behave in that window.

Instead of subscribing once, I'll keep the Director I last hooked in a static `_Watched` field. Before each command runs I compare it with `Current`, and when they differ I record the new one and attach the six handlers again. Running this before every command handles any path that reloads FRAME, whether that is `scene FRAME`, `launch` or something else. The alternative is resubscribing only inside the `scene FRAME` branch of `Execute`, but that only catches reloads I foresee. The identity check also stops duplicates: the handlers are added only when the instance changes, so one Director never gets them twice. While no Director exists, `Current` and `_Watched` are both null, so nothing subscribes until one appears. The call sits inside the existing try, so an `InvalidOperationException` from an accessor would print the usage line, which is acceptable. One limit remains: events the new Director raises before the next command is read will be missed.

A test should reload FRAME, then start a new game. It should assert that each event line prints exactly once, with none missing and none doubled. A second reload should behave the same way.